The 2D vector angle helpers, such as Get2DAngleDifferenceInDegrees and Get2DAngleFromX, can only be called as static utility calls today. Callers want to write them fluently on the vector itself, for example someVector.Get2DAngleFromX(), so that calling code reads more naturally and matches the 3D angle helpers.

Right now Get2DAngleDifferenceInDegrees takes two Vector2 values and returns Mathf.Degrees of Get2DAngleDifference. Get2DAngleFromX returns Mathf.Atan2 of Y and X. Both are plain static methods, so every caller has to name the helper class. The 3D helpers GetAngleDifference and GetAngleDifferenceInDegrees are getting the same treatment. The simplest fix is to add the this modifier to the first Vector2 parameter. Signatures, bodies and return values stay the same, and existing static-style calls keep compiling. I am not wrapping them in new methods, since that would only duplicate names.

For extension methods, the containing class has to be a non-generic static class. I still need to check its declaration. I should also check that no other type in the namespace already defines extension methods with these names on Vector2, because that would make calls ambiguous. Get2DAngleDifference itself may deserve the same change for consistency. A test should call each method in both forms and assert identical results, for example 90 degrees between the unit X and unit Y vectors.